The main form's code is hard to read and maintain. The Dispose parameter has a meaningless name. A local variable in the layout routine is called Height, so it shadows the form's own Height property. Several handlers copy a trackbar value into a throwaway local before turning it into text. There are redundant casts, locals that are never used, and duplicate calculations in print preview cursor drawing that compute the same value twice under different names. Please tidy this up without changing behaviour: layout, labels, printing and disposal must work exactly as they do now.

The form compiles and works, but reading it is harder than it should be. Dispose takes a parameter named A_0, and only the comment explains what it means. The layout routine declares a local int called Height. That hides the form's Height property for the rest of the method, so anyone reading pb3DViewA.Height = Height has to stop and check which one is meant. Just below it, ctrlClientWidth, ctrlClientHeight and barHeight are computed and never read. Elsewhere, values from barViewTop, barViewWidth and barCoreSize go through single-use locals such as d, c, b, e and v before being turned into text. The cursor drawing in the print path computes lineRight and lineLeft, and also lineDown and lineUp, as identical pairs. Their names suggest they differ, but they do not.

The fix is purely local, because nothing here is a behaviour bug. I rename A_0 to disposing, the usual name for this pattern, and update the comment to match. I rename the layout local to viewHeight everywhere it is used, including the two comments that refer to it. I leave alone the comment about DrawScaleY placing tick 0 at Height - 21, because that Height means the strip's own height. I would rather rename the local than qualify every property access with this., since the shadowing is the actual trap.

In the print routine, one int for the mirrored X offset and one for the Y offset can serve all four lines. The white-pen vertical line used lineX plus pbScaleY.Width. Everything there is int addition after the Convert.ToInt32, so regrouping gives the same pixels. The multiplication is still double. curPosX is probably a double, which makes the explicit (double) cast on Width - 2 redundant, but I should confirm that before relying on it. I also drop the (int)7 cast, the (float)50 casts and the IDisposable cast on bmp. That last one holds only if bmp's static type is a Bitmap or something else with a public Dispose, which I need to check at its declaration. In both file-loading paths, setting data3D to null, building new_data3D and then assigning it collapses into a single assignment.

Edge cases are where a "no behaviour change" refactor can quietly break. Removing GetCtrlWidth(this.Width) and GetCtrlHeight(this.Height) is safe only if those helpers have no side effects. They look like pure DPI scalers, but I should check. Collapsing the data3D assignment changes one thing: if the Data3D constructor throws, the field now keeps the old reference (which was probably just disposed through obj) instead of being null. The constructor probably doesn't throw, but it is worth a look. In the view-range refit, setting barViewTop.Value before Maximum stays in the same order, so trackbar clamping behaves as before.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters, and Dispose keeps its signature. The designer-generated InitializeComponent doesn't reference any of them.

Since the goal is identical behaviour, tests should compare before and after. For a few fixed client sizes and DPI settings, the resize layout should produce the same locations and sizes for pb3DViewA, pb3DViewB, pb2DViewX, pb2DViewY, pbScaleX, pbScaleY and pbColorBar. The texts of tbViewTop, tbViewWidth, tbCoreSize and tbSens should match after initialization, after the core-size buttons, and after the view-range refit. The print page handler should draw cursor lines at the same coordinates for sample curPosX and curPosY values, including 0 and 1. Finally, disposing the form should still dispose the components container and call the base Dispose.